The product validator refers to category types by names that the category type enum no longer uses, so this part no longer lines up with the rest of the validation code. I want it to use the current names: Product, Image and User. The level rules must stay exactly as they are. Product category paths allow up to ten levels, image categories five, and the single-level type one. Product imports and image-name extraction depend on these checks, so a rename must not loosen or tighten anything, and a product category path over ten levels must still be reported.

Today `ValidateCategory` takes a `categoryType` and, for the structured "MobileHeader[=]" form, checks a path only when it is within its type's limit. `UserCategory` allows up to `cst_OptionValuesCodeLength` (10), `PbEntityIcon` allows 5 and `PbPageFamily` allows 1. A path over its limit, or of any other type, gets no checks and no message in that branch. A later switch follows the same split. The `UserCategory` and `PbEntityIcon` cases check each level when within the limit, or else add one sub-level message with the full string and set `StatusCode` to 500. The default case covers every other type with a one-level rule. `ExtractCategoryName` runs in extraction mode as `PbEntityIcon`. `ValidateCategoriesName` checks `Category1` through `Category10` and the family name as `UserCategory`.

The problem is that those member names no longer match what the rest of the code uses. The neighbouring validator compares against `CategoryType.Product` and `CategoryType.User`, and the image gallery check now passes `CategoryType.Image`. Those names are probably what the enum in `Ox.InternalConstants.WebServiceCRUD` defines now, so the old names here won't resolve. I also want `WebServiceCRUD` to bind to `Ox.InternalConstants.WebServiceCRUD` without relying on which namespaces happen to be imported, so I'm adding a using alias for it. I'm dropping the `Ox.CommonApplicationServices.Validators` and `IxdeNia.Sys.Logging` usings because I believe nothing in this file needs them. The compiler will confirm that.

The mapping is one to one: `UserCategory` becomes `Product` (10 levels), `PbEntityIcon` becomes `Image` (5), and `PbPageFamily` becomes `User` (1). I considered keeping the old names as obsolete enum aliases. That would only hide the mismatch and leave two spellings for the same rule. I also considered folding `User` into the switch's default case and removing it from the guard. That would change behaviour, because the guard decides which types get checked at all, and types outside the three currently pass silently. I'm keeping the guard's three-way shape and the switch's default untouched, and only renaming.

A few edge cases need to keep their current behaviour. `ExtractCategoryName` still returns null, empty or whitespace input unchanged, and it still turns any too-long name into an error result. Because gallery categories are now validated as `Image` too, gallery categories and extracted names share the same five-level rule, which is consistent. The neighbouring validator has its own set of names, with `ProductFamily` at 5, and its own messages. I'm not changing its limits, only making sure this file agrees on `Product` and `User`.

Beyond the code, several comments name the old types. These are the summary on `cst_OptionValuesCodeLength`, which ties the ten-level product path limit to the option code length, the per-type limits comment, the default-branch comment, and the docs on `ExtractCategoryName` and `ValidateCategoriesName`. They should all name Product, Image and User so the comments and conditions can't drift apart. Any other callers that still use the old names across the project need a look as well.

A test should pin the product limit. A product whose `Category1` has ten levels validates cleanly. Adding an eleventh level makes the result an error whose details contain the full category name. It would also be worth covering the image path through `ExtractCategoryName`: five levels pass and six produce the sub-level error. A one-level check for the `User` type would cover the last branch.